The sales reports lose sales made on the last day of the chosen range. A sale rung up at 10:30 on 31 March does not show when the range ends on 31 March; only sales stamped exactly at midnight on that day get in. The monthly sales report also folds the same month of different years into one row, so a March-to-March range adds both Marches together. Both problems give wrong totals. Reports should include every sale during the end day, and the monthly report should keep each year's month separate, in date order.

MonthSellReport builds its query from the start and end dates. The filter is PayDate>=cdate(dts.Date) and PayDate<=cdate(dte.Date). The end date is only the date part, so it means midnight at the start of that day. Any sale with a time of day after midnight on the last day is therefore left out. The query groups and orders by month(PayDate) only. The code comment even says so, and it notes that a range from March to the next April puts both Aprils together. The other reports that filter on a date range probably use the same inclusive midnight bound, so each of them needs a look for the same mistake.

The end-day loss stays hidden because every fixture in the sales tests is stamped at 00:00:00. The sales are on 2024-03-05, well inside the range, so neither the time-of-day problem nor the end-of-range problem ever comes up. The month test, MonthSellReport_GroupsByMonthNumberAcrossYears, goes further and asserts the merged row "3 121 182 61". In that row the March 2023 sale is added to the March 2024 sales, so the test currently locks in the wrong behaviour.

For the bound, I will make the upper limit half-open: PayDate<cdate(dte.Date.AddDays(1)). There is a simpler option, which is to keep <= and add 23:59:59 to the end date. That still drops anything in the last second and depends on how the database rounds times. "Earlier than the start of the next day" covers the whole end day exactly. It also leaves the start bound, >= dts.Date, unchanged. For grouping, I will group by year(PayDate), month(PayDate) and order by the same pair. The selected columns stay as they are, so the report still shows only the month number. Two rows can both read 3, and only their order tells them apart. Ordering by year first puts them in date order.

The sales fixtures move to 10:30 on 2024-03-31, the last day of the default range. The April sale stays at midnight on 2024-04-01, and it must still be left out. That checks that the new bound does not reach into the following day. The return in ReturnMdcReport moves to 16:00 on 31 March, so it should still count. The April return should still be excluded. The Western and Chinese medicine fixtures get the same treatment: purchases at 09:00, scrap entries at 09:10 and 09:20, care at 14:00, and stocktaking lines at 18:00, all on the 31st. This probes the end-day bound in those reports too.

The expected values then change to match. DaySellReport, with or without OutStorageSellReport, now expects a DateTime of 2024-03-31 10:30 in its row. The totals stay the same: 120/180/60, or 110/170/60 when the storage issue is excluded. The pay-way reports expect the date 2024-03-31 with unchanged amounts. The scrap reports expect InDate values that carry the time of day.

The month test should pin down the separation by year. I will rename it MonthSellReport_KeepsTheSameMonthOfTwoYearsApart. Over 2023-03-01 to 2024-03-31 it should give three rows in date order: "3 1 2 1" for March 2023, "12 3 7 4" for December, and "3 120 180 60" for March 2024. The last row depends on the 10:30 sales on the final day. A regression in either the bound or the grouping would therefore break this one assertion.